This page no longer builds against the reworked shared code. `MissionController` has moved out of `BraleTec.Control` into the `BraleTec` namespace, so the static import here points at a type that no longer exists. The notifier also now expects callers to say what kind of notification they are raising. The GPS problem messages (location disabled, location permission not granted, GPS service failure) and the missing-internet message should keep appearing, and each should carry an explicit notification type so it is shown at the right severity.

Today the page imports the `MissionController` members statically from `BraleTec.Control`. When the GPS lookup fails, a switch on `GPSResult.ResultCode` calls `App.Notifier.Notify` with only a title and a message. `LocationDisabled` gets the enable-location-services text. `LocationWhenInUseNotGranted` gets the permissions text. `Unknown`, `PositionNotReceived` and `Error` share the GPS-service text. `InternetWarning` makes the same kind of two-argument call. The controller now lives in the `BraleTec` namespace, so the static import has to follow it. Elsewhere, callers of `Notify` now pass a type as an integer, for example `(int)NotificationType.Warning` followed by two booleans. These four call sites should state their type the same way.

I will fix the import and add `3` as the third argument to every one of these calls. I am relying on the remaining parameters having defaults, since other callers pass them explicitly and these do not; I need to check that. The clearer option is the cast from the enum, which another caller already uses. Either way, `3` has to equal the value `NotificationType` assigns to the level these messages should show at, and I still need to confirm that.

Other parts of the project are also being renamed, such as `ResultCode.Okay` becoming `Success`, so any leftover references to old names here need a look. A test should drive each failure code and the internet check, then assert that `Notify` receives the expected resource string and type `3`. It should also cover the grouped `Unknown`/`PositionNotReceived`/`Error` case, which shares one message.